When the server sends path-move or hug updates for another player, the client throws a not-implemented exception. Other players should follow server path movement without errors, and while carrying or being carried, the carried player should stay with the carrier on screen.

Right now both SetPathMoveNextSeg and StartHug on UEElsePlayer throw NotImplementedException. So any server message routed to them for another player breaks handling. The minimum for path movement is to record which path and segment the player is on. I keep PathTid and PathSegment as read-only-from-outside properties so other code can query them. I don't drive motion here, and the existing movement code probably still needs a look to see whether it should consume these.

For hugging, I store Hugger and Hugged, with 0 meaning not bound. I override Tick, calling base.Tick first. When this player is the carried one (Hugged == CID) and Hugger is nonzero, I look up the carrier through UEGlobal.GetObject and snap to its position. If the carrier isn't found, I skip the snap rather than fail. Nothing clears the pair yet, so ending a hug needs a call with zeros. A test should check that the carried player takes the carrier's position each tick, that the carrier itself doesn't move, and that a missing carrier is tolerated.